Two methods on the aggregate root command handler builder interface, the Action-based Create overload and AutoCreate, spell their generic type parameter "TCommaand". It should read TCommand, as in the Func-based Create, so the public contract is consistent and readable.

The interface IAggregateRootCommandHandlerBuilder<TAggregateRoot> declares three registration methods. The Func-based Create already uses TCommand. The Action-based Create and AutoCreate use the misspelled TCommaand. This is only a naming slip. It shows up in IntelliSense and in generated docs, and it makes the overloads look like they differ when they don't.

I'll rename the parameter to TCommand in both declarations. Generic type parameter names are not part of the signature for overload resolution or binary compatibility. Callers pass the type positionally, so call sites are unaffected. Implementing classes may also have copied the misspelling. C# does not require the names to match the interface, so nothing breaks, but I'll probably check the implementers and rename there too for consistency. Any XML doc typeparam tags that reference TCommaand would need updating as well. No behavior changes, so no new test is needed beyond the existing build still compiling.